In the main menu, two things go wrong after a modal window closes. A tap made on the runners (Me) button or the missions button while a window was open still fires once the window is gone. The mail window also leaves the shared normal label style with a changed font size and colour, so later labels draw wrong. Both should behave like the other buttons and labels.

While a modal window is open, the else branch reads and discards the click flags on playEvent, shopEvent, settingsEvent, friendsEvent, mailEvent and jalvizoEvent. That way a tap behind the window does not fire after the window closes. The comment admits that meEvent and missionEvent are left out, so their pending clicks survive and fire later. The fix is to call getIsClicked on both of them in the same block, matching the others. I drop the comment's exception, because I see no reason to keep those two buttons live.

DoMailWindow uses normalLabelStyle, and its rows probably change that style's fontSize and normal.textColor. The window never sets them back, so labels drawn after it inherit the changes. I save both values at the top of the function and restore them at the end, after the accept/close handling. I could instead clone the style for local use, but that touches every row, while saving and restoring is small and contained. Still to check: any early return in the function would skip the restore. A test should open the mail window, tap the runners button behind it, close the window, and confirm the runners menu does not open.